Item definitions loaded from JSON only fill part of what an item carries. The crafting category and its icon, how many fit in one slot, whether the item stacks or can be used underwater, damage, the electric part type, power draw, power output and fuel consumption all stay at their defaults. The base item loader should read these too, so every item type gets them from its data.

The ItemBase constructor that takes a JSONObject already reads the shared keys through MyJsonHelper with defaults, such as max_condition_points, need_workbench and recipe. It stops there, so the other common fields never get values from the data. Subclasses like ItemFirearm, ItemTool, ItemConstruction and ItemBlueprint now chain to base(json) and read only their own keys. That makes the base constructor the one place to fill the shared fields. I will read craft_category through GetEnumField, category_icon and electric_part_type as strings defaulting to empty, max_in_slot as an int defaulting to 1, and damage_points, power_consumption, power and fuel_consumption as floats defaulting to 0.

I won't keep a separate is_stackable key in the data, because it could disagree with max_in_slot. Instead IsStackable is derived as MaxInSlot > 1, and I'll note that in the summary comment. With the default of 1, an item that has no max_in_slot key does not stack. I still need to check how GetEnumField handles a missing craft_category. It probably falls back to the enum's first value, and whatever it does should be an acceptable default. A test should load a minimal item and confirm the defaults, including IsStackable being false. It should also confirm that max_in_slot 5 makes the item stackable and that a subclass such as ItemFirearm still picks up the base fields.